In the edit-goal screen, a user whose weight unit is set to pounds sees the target-weight slider bounded by the suggested healthy range in kilograms. The current-weight tag and the suggested-target line also land in the wrong place. The slider and its markers should all work in the user's selected unit, so the goal can be picked correctly in pounds.

UpdateSliderMinMax takes the suggested range from HealthManager.I.getSuggestedWeight, which works from height and ethnicity and probably returns kilograms. It then compares that range with _currentWeight to set minTargetWeight and maxTargetWeight. _currentWeight seems to be in the selected unit, so for a pounds user the kg start and end get mixed with a pound value. The slider's limits then come out too low. I'll convert start and end with Helper.convertToSelectedWeightUnit from kg right after fetching them. The min/max comparisons then work in one unit. For kg users the conversion should leave the values as they are, so I expect no change there.

The target-weight view needs matching fixes, because its markers are placed against the slider's min and max. The current tag should use currentWeight in the selected unit rather than currentWeightKG. The suggested line should convert getTargetWeight's kg result to the selected unit. The kg copy is still needed for getWeightStatus. A test should open EditGoal in lbs and check four things: slider.minValue sits above 30 kg in pounds, the screen shows the current weight with an "lbs" label, the tag lies at the proportional position, and the suggested line falls between 0 and the tag.